Across the game code, prefab spawning wraps every Instantiate call in a redundant cast to GameObject, written either as a C-style cast or with "as GameObject". In the ZigZag pooling code this happens for walls, inner and outer corners, tickets and corridor pieces. Since the prefab fields are already typed, Unity's generic Instantiate returns the right type. The casts add noise, set off IDE and analyzer warnings about redundant casts, and are inconsistent between files. Please remove them so spawning reads uniformly, with no change to what gets spawned, where, or how it is pooled.

The ZigZag pool setup loops over wallPool, innerCornerPool and outerCornerPool, which are indexed by PathSide. It then fills ticketPool and corridorPool. Each slot is filled by instantiating a prefab 100 units below the origin (Vector3.down * 100) with a rotation. The walls, corners and tickets use Quaternion.identity. The corridors use a -45 degree Z rotation. Every one of those calls casts its result with (GameObject) before the code calls GetComponent, takes the transform, or sets the parent.

The casts date from when Instantiate only returned Object. Unity now has a generic Instantiate<T>(T original, Vector3, Quaternion). When the argument is a GameObject array element or field, overload resolution probably picks the generic form, and the result is already typed as GameObject. That makes the cast redundant. The same thing shows up in DepthDodge, SimpleStrider, CrazyCrane, Memory, LeaderboardContent, PlatformPanelManager and FingerTutorial, some using the C-style cast and some using "as GameObject". It is one consistent cleanup across the project, not a fix tied to this file.

I drop the casts and leave the arguments exactly as they are, without switching to another call form such as the explicit generic syntax or a typed component prefab. Typing the prefab fields as pathSegment or ticket would let GetComponent go away, but it would change serialized inspector fields and risk breaking prefab references. That is outside a cleanup like this. The positions, rotations, the parenting to transform, and the calls to TurnOffPath, Deactivate and disabling the Renderer all stay as they are.

The one real risk is the field types. If any of leftWallPrefabs, rightWallPrefabs, the corner prefab arrays, ticketPrefab or corridorPrefabs is declared as Object rather than GameObject, the generic overload returns Object. Then assigning it to a GameObject local fails to compile. So I need to check those declarations before relying on the inferred type. "as GameObject" would quietly give null on a mismatch, whereas a hard cast would throw, so in the other files dropping "as" probably only makes a wrong type fail at compile time, which is better. The result is never null here, so behaviour stays the same.

Nothing else in this file should need to change. The `g` locals keep their GameObject type, and the second assignment to `g` in each wall and corner loop body still type-checks against that declaration. Other files that still carry the pattern should get the same treatment so the codebase stays consistent. Those are probably mostly prefab spawns with similar pooling.

There is little to test at runtime. The main check is that the project compiles with no new errors and that the redundant-cast warnings go away. A play-mode smoke test should then confirm that the pools fill and that segments, tickets and corridors still appear parented under the manager, turned off or hidden until they are placed.